Button labels across the game's UI (the title's Play button, the level popup's Play, Next and Retry on the win, lose and warning popups, the help popups' Next, the menu bar's Shop and Settings, and the in-game Settings and Retry) always show their built-in English text. The localisation table already loads in the system language, but nothing on screen uses it. These labels should show the table's text for the player's language, for example "プレイ" on a Japanese system. That way non-English players see translated buttons and not only translated data.

Right now the UI is wired up in code. Helpers like Btn, Txt and Close build each popup's buttons and hook up their click handlers. A button's label is the child object named "Text", and it keeps whatever text the builder gave it. LocalizedText exists, but its own comment says it only stores a key and never looks the key up, and its Start is empty. So even though LocalizationManager loads a table and GetLocalizedValue returns "プレイ" for "play" under Japanese, no visible label ever changes. The present test only checks the manager's lookup, so it can't catch this.

The fix has two halves. First, LocalizedText needs to do its job: in Start, set the Text on its own object to LocalizationManager.instance.GetLocalizedValue(key). Second, the builders need to attach it to the right labels. In this file I'd rather add one small helper, Localized(button, key), than repeat the component setup at every call site. It finds the button's "Text" child, adds a LocalizedText with the key, and returns the button so it wraps a Btn call inline. Returning the GameObject keeps each line's shape the same, and it lets the other scene builders (MainScene, MenuScene, GameScene) use it the same way.

I considered baking the key into Btn itself as an extra optional parameter. That would widen a signature that already carries a parent, name, callback and optional script type. It would also touch every call, even the many icon-only buttons with no label worth translating. A separate wrapper keeps the opt-in clear. Writing the translated string directly at build time would also be wrong, because the table may not be ready yet. Deferring to the component's Start is the point.

The keys are "play", "next", "retry", "settings" and "shop". In this file that covers the level popup's Play, each HelpPopup's Next, the win popup's Next and Retry, the lose popup's Retry, and the warning popup's Retry. The warning's Quit and the various Close buttons stay as they are. The lookup depends on a child literally named "Text". Every button I wrap must have one, or transform.Find returns null and the builder throws. That needs a check for each prefab I touch. Timing also matters. If Start runs before the manager's table is ready, the label gets the fallback "Localized text not found". The manager's readiness against the scene start probably holds, because the test runs the host briefly before reading, but it is worth keeping in mind.

Other files change alongside this one. LocalizedText gets its Start body and an updated summary. MainScene wraps the title's Play. MenuScene wraps Btn_Shop and Btn_Setting. GameScene wraps the pause panel's Retry and the top Setting button. All of them use the same helper, which probably reaches them through a static using of UIServerBuilder. That should be confirmed.

The test should check what the player sees, not the manager. It starts the game in SystemLanguage.Japanese, runs briefly, and asserts that TestGame.Text("Title/Play/Text") equals "プレイ". Then it restarts in the default language and expects "Play". It keeps the assertion that an unknown key returns "Localized text not found". The readiness assertion is then redundant, because a translated label already implies the table loaded.